Traffic cars that drive over a ground boost cone don't pick up its fuel. Only the player's car is recognised as a car. Any car that meets a cone, whether player or traffic, should take its fuel and start the cone's regeneration, so the world behaves consistently.

Today getCarParent walks up from the touched transform and returns a Motorcycle_Controller only when the transform is exactly Motorcycle_Controller.playerCar's transform. Every other car climbs to a null parent and comes back null, so a cone probably treats traffic as a non-car and ignores it. Comparing against the singleton is the cause. I'll test each transform for a Motorcycle_Controller component and return it wherever it appears up the chain. That also stops the check depending on playerCar being set. Keeping a player check and adding a separate traffic lookup would duplicate the walk for no benefit.

While I'm here, Start still runs its setup after Destroy in mission mode, because Destroy is deferred. So it should return right after Destroy. FenceCollider.findRigidParent and CGroundBoost.ResetObject also get fixes alongside this.

A test should move a traffic car onto a cone and assert two things: the cone reaches state_regenerating, and the car's boostFuel rises by the cone's amount.